The serial transport misbehaves in a few edge cases. On machines up more than about 24.9 days, the read timeout can give the wrong elapsed time when the tick counter wraps. If the WMI query behind the port-presence check throws once, port-removal detection stops for good. A Ports-class entry with no name can also crash enumeration. All three should be handled.

The read loop saves Environment.TickCount into a long. The comment says subtraction survives one wrap, but that only holds in 32-bit arithmetic. With a long start value, the later elapsed calculation probably widens both sides, so after a wrap it goes hugely negative and the timeout never fires, or misfires. Keeping the start value as an int lets the wrapping int subtraction give the right small difference. That assumes the code runs unchecked, which I should confirm.

The port check sets mIsCheckingPort before calling GetAvailablePorts. If WMI throws, the flag stays true, every later check returns early, and the exception escapes to the caller. I'll wrap the check in try/catch/finally, log the failure with ATLog.e, and clear the flag in finally. The failure just ends that one check; it doesn't disconnect.

In the enumeration, teStrName is probably read further down, so a device with a null Name needs skipping like the null class and ID cases.

A test should force GetAvailablePorts to throw, then confirm a second check still runs and no disconnect happens.